When two files with the same name, from different watched folders, are backed up within the same second, their archives get the same name. One backup overwrites or collides with the other, so a take is silently lost. Each backup must keep its own archive.

The archive name is built from the source name without its extension, a per-second timestamp and the extension for the compression format. It goes into the year-month folder. Nothing checks whether that path already exists. So "take.wav" from two folders in the same second resolves to one destPath. Since BackupFileAsync can run concurrently, the two writers race on the same archive.

I'll probe for a free name by appending _2, _3 and so on. Probing alone is not enough, because two concurrent calls could both see the name as free. So I do the check and the reservation under a lock on a new instance field, and create an empty file to claim the name before compression starts. Adding milliseconds or a GUID to the name would also work, but it would make the common case uglier.

A test should run two same-named backups at once. It should check that both succeed, that their destination paths differ, and that two take_*.zip archives exist.